The partner screen (PartneriForm) calls several helpers that nothing declares, so the project does not build. Those helpers fill the grid from the partner cache using the current filter, and enable or disable edit, delete and print depending on whether the grid has rows. They also switch between the grid and the editor panel, with print acting as save and exit acting as cancel while editing, and they round map coordinates. The screen needs these behaviours defined so it compiles and works as users expect.

The rest of PartneriForm already calls PopulateGrid, ButtonsEnabled, LockBasicWindow and DoubleFormat, and it already relies on fields such as dvMain, myFilter and isLockedWindow, but no part of the class declares those four helpers. Other partial classes in the project show the same gap and are being closed the same way, so I add the missing members to this partial class instead of reworking the callers. I build each one to match how the calls appear to expect it to behave.

PopulateGrid builds a DataView over classPartneri.cachePartneri with myFilter, sorted by P_SIFRA, showing current rows. It binds the view to GCC, writes the count to lblCount and then refreshes the buttons. ButtonsEnabled looks at GView.RowCount: with zero rows it disables edit, delete and print, and otherwise it enables all three. One edge case needs care. ButtonsEnabled reads the grid's row count, not dvMain.Count. That is right only if GView has caught up with the new data source by the time it is read, which probably holds for DevExpress grids but still needs a look. LockBasicWindow(True) places pnl at the grid's location, hides the grid, hides the new, edit and delete buttons, forces print on and relabels print and exit through LR(162,0) and LR(15,0). It then focuses txtSifra. LockBasicWindow(False) reverses the visibility and label changes and focuses the grid. The unlock path does not re-enable the print button itself, so callers should follow it with PopulateGrid or ButtonsEnabled. DoubleFormat is just Math.Round, which rounds halves to even by default.

Tests should check three things. An empty filter result disables the three buttons. Locking and then unlocking restores the button visibility and the labels. The count label matches the filtered view.